The document checks in StructureUtils return `Result`, but the code that calls them still compares their outcome against a mix of older status values: "no valid part", "all OK", "no document", and a default error value. The meaning of each call site is unclear, and the callers may not agree with what the checks actually return. Every caller should treat a check's outcome the same way: Abort means stop and Continue means proceed. The common per-document helpers should also be callable directly on a `Document` value, so the code reads naturally. Existing static-style calls must keep working.

The helpers that take a `Document` are plain static methods: `ClearDynamicsObjectsFromDocument`, `CheckForDependentComponents`, `CheckForConditions`, `CheckForNonComponentBodies`, `FindGoodName` and `RemoveShapeModelWrappers`. The checks already return `Result`. Callers elsewhere still test them against other values: `DependentComponents.NO_VALID_PART` in the simulation controller, `CheckStatus.AllOk` in the record path, `DocumentCheckResult.NO_DOCUMENT` in the Step command, and `default(DocumentError)` in `BuildExternalProcessInfo`. I am aligning all of those on `Result.Abort` and `Result.Continue`, and updating the comments that describe what each branch means. I still need to look at `CheckDocument` itself to confirm that both its overloads return `Result`.

To make the helpers read as document operations, I am turning their first parameter into an extension receiver with `this`, rather than wrapping `Document` in a new class or adding forwarding methods. This is the lighter option, and `StructureUtils.CheckForDependentComponents(Document)` still compiles unchanged, so existing callers do not break. `UpdateDynamicsForDocument` in the other file gets the same treatment. For this to work, each enclosing class has to be static, non-generic and top-level, so I need to check both classes.

Extension calls on a null reference still run the method, so null handling stays as it is. `FindGoodName` returns "null Document", and `ClearDynamicsObjectsFromDocument` returns early. `CheckForDependentComponents`, `CheckForConditions`, `CheckForNonComponentBodies` and `RemoveShapeModelWrappers` read `doc.MainPart` without a guard, so calling them on null still throws, as it does now. Tests should cover these points:
- Both call styles give the same result.
- `FindGoodName(null)` returns "null Document".
- On first activation, the controller removes itself from the registry when the dependent-components check returns Abort.
- Step returns early on Abort.
- `BuildExternalProcessInfo` returns null only when the check aborts.